The beach house sleep routine in CharacterState_Decoparts_BeachHouse is hard to read. Its local variables carry stray numeric suffixes: sit1bit2, sit2bit2, t2, time2. The suffixes suggest there are earlier copies of each variable, but there are none in this part of the coroutine. Please rename these locals to plain, descriptive names so the lie-down and get-up sequence reads cleanly and is easier to maintain. Behaviour must not change at all: same direction choice, same lerp timing, same animations.

In the sleep part of the coroutine, the code builds the character's Direction by OR-ing two bits. One bit is 1 when fromPosition.x is less than toPosition.x. The other is 2 unless fromPosition.y is below toPosition.y + 0.3f. The code then plays SleepBegin and lerps from middlePosition to toPosition over routineParam.actionTime, using t2 and time2. Later it resets the same t2 and time2 to lerp back over half of actionTime while SleepEnd plays. The trailing "2" on every name carries no meaning and makes a reader look for a sibling variable. I want to drop it: sit1bit, sit2bit, t, time.

This is a pure rename, so I am not touching the 0.3f threshold, the halving of actionTime, or the comment about bit 0 being the opposite of SEAT. The comment still describes the expression correctly. I considered splitting the two loops into separately declared timers. Reusing one pair of variables matches how the code already works, and keeping that keeps the change minimal. Because this is an iterator method, every local becomes state on the generated enumerator. I still need to check that no other local named t or time already exists in the enclosing coroutine, since a clash would fail to compile. I should also make sure that a local named time cannot be mistaken for UnityEngine's Time. C# is case-sensitive, so Time.deltaTime still resolves to the class.

No other code should need changes, because these are locals. A test, or a quick play check, should confirm that the facing direction for a given entry and spot pair is unchanged. The comment's example is entry (2,1) with spot (1,0), which gives 2. It should also confirm that the lie-down takes actionTime and the get-up takes half of it, exactly as before.